The defect file class nqDefectFile and the offline roll map parser nqRollMapOffline do nothing today: every constructor and member throws NotImplementedException("Workflow files, defect file and roll queues"). The recorder therefore cannot store defect images, and the offline roll map cannot be built. Defect files need to be created, appended to, counted, read back and closed. A reader must be able to open a file while the server is still recording it and see entries as they arrive. The roll map must fill each lane's defects from the file and, when asked, leave out defects the operator already accepted in the workflow.

All of nqDefectFile throws: all three constructors, EntryCount, ReadEntry, AppendEntry and Dispose. ParseRollMap and ParseRollMapAndSkipWorkflowData throw as well. The class already exposes Mode, NumberOfChannels, NumberOfActiveLanes, ImageWidth, ImageHeight and CurrentEntry, and an entry carries a repeat number, position, lane, a defect image, a mask and a reference image. That is enough to define an on-disk format. The sibling pieces, BinaryTypeIO and the XML serializer, are being filled in with the same goal, so this file only has to handle the .ndf format and the roll map parsing.

I am using a fixed-size layout. A 16-byte header holds channels, active lanes, width and height. Each entry has a 20-byte head: a ulong repeat number, a double position and an int lane. After that come the defect image at 4 bytes per pixel, the mask at 1 byte per pixel and the reference image at 4 bytes per pixel. That gives EntrySize = 20 + 9·width·height, computed as a long. Because entries are fixed size, EntryCount is just (length − header) / EntrySize. Integer division drops a partly written trailing entry, which is what a reader racing the writer needs. Random access in ReadEntry is a single seek. A variable-length format with an index would need a separate table and locking between processes, and I don't want either.

Sharing decides the open flags. The writing mode (OpenOrCreate) opens ReadWrite with FileShare.Read. Every other mode opens an existing file read-only with FileShare.ReadWrite, so a viewer can sit on a file the server holds. I give the FileStream a buffer size of 1 and flush after each append and after writing the header, so a reader that computes EntryCount from the stream length sees complete entries promptly. If a writer opens an empty file, it writes the header. Otherwise it reads the header, so reopening an existing file keeps the stored dimensions, even in the constructor that takes explicit dimensions. That constructor's arguments only take effect for a new file, and I should document that. AppendEntry writes at EntryCount's position and returns that index. It writes exactly pixels·4, pixels and pixels·4 bytes, so an image array shorter than that throws from BinaryWriter. Dispose disposes the stream, which the reader and writer wrap.

For the roll map I add an internal ReadEntry(index, images) overload that can skip the image payload. Parsing only needs the 20-byte head, and reading every image would waste most of the I/O. The public ReadEntry reads with images and sets CurrentEntry. The parser overload does not set it, so a roll map pass does not disturb the entry the user is viewing.

ParseRollMapAndSkipWorkflowData clears every lane list in defectsData.Defects and sets Minimum to 0. Maximum becomes the largest entry position over all entries, including skipped ones, so the map's extent does not shrink. Each entry becomes a LaneError with its lane, its position and DefectStorageIndex equal to the entry index. It is skipped when skipWorkflowData's AcceptedDefects for that lane holds an error at the same position. An exact double comparison is fine here, because accepted positions come from this same file. ParseRollMap is the same call with null. An entry whose lane lies outside defectsData.Defects would throw, and callers probably size the lanes from NumberOfActiveLanes, but that still needs a look.

Tests should cover several things. Appending entries and reading them back should give the same fields and image bytes. EntryCount should track appends. A reader opened in a read-only shared mode while the writer is open should see the writer's later entries. ParseRollMap should place entries in lane lists with storage indices equal to entry indices, and the skip variant should drop exactly the accepted lane and position pairs while Maximum still covers them.